Nearly every scene test class keeps its own log of strings and writes its own small helper that turns a name into a UnityEvent which appends that name to the log. The copies are identical apart from their names. The test base class should provide this once, so each test stays short and consistent.

In the platform tests, the At helper builds a Point and wires up two fresh UnityEvents by hand. One pushes the point's name onto a private log list. The other pushes the name plus " down". The same pattern is repeated under other names across the suite: Logged in the swimming tests, Logs in the death tests, On in the progress tests, and inline code in the climbing, follow-path and unlock tests. The LogTest base also has its own log field and a Log method. I'll move the log list and a protected Log(string) returning a listening UnityEvent up into SceneTest, and delete the per-class copies and the one in LogTest. Otherwise the derived field would hide the base one.

Here, At assigns Log(name) and Log(name + " down") directly, and the private log field goes away. Where a class appends extra listeners, as in the climbing tests' Event helper, that still works, because Log returns an ordinary UnityEvent. SceneTest needs the System.Collections.Generic and UnityEngine.Events usings. The test classes are probably constructed fresh per test under xUnit, so the shared instance field should still start empty each time. The existing order assertions are the check that nothing changed.